When a player's device uses a locale whose decimal separator is a comma (German or French, for example), creating a starting gun from the main menu yields wrong stats or throws a format error. The gun's static table values are written with a dot as the decimal mark. They should be read the same way on every device regardless of system language. That way a new gun's damage, hit rating, crit values, lethality, reload time and stability match the design data everywhere.

In MainMenuUIManager, a new dynamic gun is built from its static definition. Several stat fields on stGun are comma-separated strings. For each one the code takes the first element of the split and passes it to float.Parse with no format provider, so parsing follows the current thread culture. On a machine whose decimal separator is a comma, a value like "1.5" either fails to parse or is read with a different magnitude, depending on how the group separator is handled. Either way the player gets a broken gun or an exception.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here: attackdamage, hitrating, criticalstrike, criticalstrikedamage, lethality, reloadtime and stability. That means adding a using for System.Globalization. I could force the thread's CurrentCulture at startup instead, but that would quietly change formatting for everything else the game shows. Being explicit at the parse site keeps the intent local. The comma split stays as it is, because that comma is the list delimiter in the data, not a decimal mark. The int.Parse for bulletcount is less exposed, since integers carry no decimal separator, and it keeps current behaviour. Other places that parse these same table strings probably have the same problem and still need a look.

A test should set CurrentCulture to something like de-DE and build a gun from a definition with fractional values such as "0.75,1.0". It should then check that the first value comes back as 0.75, and the same under en-US.